With the translucent-background-on-action setting enabled, positioning or reshaping an action element crashes with a null reference when that element has no underline shape. Elements without an underline should be laid out normally, and the background should still be applied wherever an underline exists.

Two places in this class check only `Config.TranslucentBackgroundOnAction` before touching `UnderLine`. The first sets its Height and Width after sizing and placing the object on the canvas. The second assigns the built PathGeometry to `UnderLine.Data` and sets its Canvas.Left. The flag is global, but the `UnderLine` field is per object. It is probably only created in some construction paths, so on any object where it stays null, enabling the option throws.

I am adding a null check on `UnderLine` to both conditions instead of always creating an underline. That keeps objects that never wanted a background unchanged and avoids guessing at where creation should happen. The main object's size and position are still set before the check, so layout is unaffected. A test should enable the flag, build an object without an underline, and run both positioning paths. It should confirm there is no exception and that the underline is updated when one is present.